The strength minigame does not set itself up when it first loads. Its settings, tick registration and checkpoint heights are never initialised, and the hint does not follow the remaining attempts. It should also stay hidden until it is started. Separately, the game is marked as over as soon as the last attempt lands, while the finish-up animation is still playing. It should count as running until the results are sent.

This class has no Start, so nothing loads MinigameStrengthSettings, fetches ITimeService or registers for unscaled ticks. Destroy already unregisters from ticks, so registration belongs in the component's own startup. I'll add a Start that does all of this. It applies SetHint, reads each CheckPoints entry's y position into _keyPoints for later evaluation, and subscribes _attemptsLeft to Hint with AddTo(this) so the subscription dies with the object. It also deactivates the game object and hides the points popup. The sibling beauty minigame follows the same pattern, and keeping them alike makes both easier to reason about. One caveat: SetActive(false) inside Start stops later Updates, so StartMinigame must reactivate the object. I need to confirm that it does.

The second fix is about timing. When the last attempt resolves, the code sets _timer to FinishUpAnimationDuration and sets _waitAndEnd, but it also clears _gameStarted immediately. Anything that checks _gameStarted during the wait probably treats the game as idle too early, perhaps letting input through or stopping the tick logic. I'll clear it in the tick branch instead, just before SendResults and OnMinigameEnd. A test should check that _gameStarted stays true for the whole finish-up window, that results are sent exactly once, and that the hint updates each time an attempt is used.